The run tests still reach into the game's objects to make things happen. They pick section triggers by index or by searching positions, then call the contact handlers on one side by hand. A scripted run should drive contacts the way it drives keys and messages: by naming the two things that meet, such as "touch WorldSectionTrigger Player". The end puzzle, the finish line, the tutorial run and the retried practice track should all be passed that way. Then the tests exercise real contacts rather than hand-picked handler calls.

Today the run tests lean on the helpers Pass(from, to) and Meet(...). They pass sections by index, meet In<EndPazzle>(9) directly, and follow Pass(9, 9) with a separate "wait 3.2". The retried practice run is worse. It searches FindObjectsOfType<WorldSectionTrigger>() for enabled triggers past z 1, orders them by z, and meets the first one, twelve times over. The cause is that the tests use the script host's touch only for coins, as in "touch Coin Player", and never for these contacts. Every other test that needs one steps outside the script and picks a target itself. It also decides which side of the contact gets notified, which is how the stadium test ends up calling both Meet and Feel on one road trigger.

I want the tests to say only what touches what: "touch WorldSectionTrigger Player", "touch EndPazzle Player", and so on. Choosing which instance is meant then belongs to the host. For section triggers it is probably the nearest enabled one ahead, as the hand-written search does now. Each touch then passes the next section, so Pass(1, 8) becomes eight touches, reaching the pre-end and the finish line, and Pass(1, 7) in the tutorial becomes seven. The contact should reach both sides, the runner's and the trigger's, so no test has to pick one.

Other tests change along the same lines: the cup run's stadium portal, the ball headers, and the tutorial point. One Feel call on the stadium's TutPoint probably stays, reached through Track.secterArea. The tests should pin down several things. Touches advance one section at a time: after twelve on the retried practice run, six sections exist, the farthest at 17 * 30f. The end puzzle is hidden after its touch. The medal, puzzle piece and "+100" appear after the final touch and the wait.